The student-add page reads the test year from the query string under the key "PBT_Year", while the check above it and the related pages use "pbt_year". It works, but the mismatch looks like a bug. Readers need a comment to explain it. Use one spelling throughout.

Today the page reads `pbtYear` with `Request.QueryString.Get("PBT_Year")`, while the earlier check uses "pbt_year". A comment has to explain that ASP.NET query-string lookups ignore case, so both read the same parameter. The Delete branch of the related page builds its redirect with lowercase "&pbt_year=". I will switch the lookup to "pbt_year" and drop the explanatory comment. Renaming the check and the links to the capitalised form would touch more code for no gain. Because the lookup ignores case, a request with either capitalisation should still resolve to the same value. A test should pin that a URL carrying pbt_year still writes the same year into the page output.

While here, I will drop "presumably" from the comment on `row`. The comment describes `row` after the loop as the number of listed students written into the page script. I will state it plainly as the checkbox count. That wording is worth confirming against the script it feeds. Neither edit should change what the page renders.